When the player has no job saved, the two labels on the jobs screen come up blank instead of reading "Nenhum" (none). They should show "Nenhum" until a job is taken, then switch to the saved job and its details, as they already do.

Right now `trabalhos.Update` rereads `emprego` and `dado_emprego` straight from PlayerPrefs every frame and copies them into `txt_emprego` and `txt_dados_emprego`. With nothing saved, `GetString` returns an empty string. So whatever `Start` sets up is probably overwritten on the first frame, and the "Nenhum" fallback never reaches the screen. Rather than copy that fallback into `Update` and keep two copies in step, I'll have `Update` call `Start()` so both read the prefs the same way. Before I rely on that, `Start` needs a look: it must hold the empty-to-"Nenhum" default, and it must have no side effects that would be wrong to repeat every frame.

I'll extend the existing survival test to pin this down. It should build `trabalhos` with no job prefs, run a frame, and assert both labels read "Nenhum". Then it sets "Pedreiro", "Seg/Sex" and `emprego_start` and carries on with the current checks. That proves the labels still pick up a job later without reopening the screen.